Several form initialisations still pass a placeholder null to the BindData helpers, and some call into the old BaseUI and ObvoZa.Framework namespaces for bind types and pinyin. We want these call sites on the current MiraRex.UI API so the forms build and bind their pickers as before.

In this form's setup code, txtSflx.BindData is called with a single null argument. The null carries no information; it is probably a leftover optional parameter, such as a filter or callback, that the binding helper no longer needs. In another form, txtSaYwy.BindData takes MiraRex.BaseUI.XsRyBindType.SC plus a trailing null. The pinyin code there comes from ObvoZa.Framework.Pinyin. The helpers now seem to live under MiraRex.UI, so these calls must move with them.

I drop the explicit null rather than keep a shim overload that takes and ignores it. A shim would keep the dead argument alive, and a default-valued parameter would still let callers pass null for no reason. Any other BindData or BindDictItems call with a trailing null probably needs the same treatment, so I'll search the project for them. A check should confirm that txtSflx still fills with the same items as before and that the SC salesperson list stays unchanged.